In the blocks view of the second form, the mouse wheel always moves the foundation picture, even when the storey sub-tab is showing. The hidden foundation drifts and the visible storey picture never scrolls. The wheel should scroll whichever blocks picture is on screen.

Form2_MouseWheel sets Flag.Scroll and shifts this.pictureBox31 by e.Delta/2: Top when radioButton300 is checked, Left when radioButton400 is checked. It then refreshes pictureBox31. That box is the foundation picture, so selecting the storey sub-tab of tabControl30 leaves pictureBox32 untouched. The cause is that the handler is hard-wired to one control. Adding a tab check inside the handler would work, but the same pick is probably needed elsewhere. I would rather route the offset and the refresh through one Block_pictureBox accessor that returns the picture box of the selected sub-tab, and check that index 1 maps to pictureBox32.

The test opens form 2 and switches tabControl30 to index 1. It sends a wheel event with Delta 120 and asserts that pictureBox32.Top rises by 60 while pictureBox31.Top stays put. That pins both the right target and no stray movement. It relies on vertical mode (radioButton300) being checked when the form opens, which I still need to confirm.